The data storage layer is only stubs today: every method on the storage base classes throws NotImplementedException, so static tables and user SQLite tables can't be loaded, searched or saved. These need working implementations, with each type's contract documented and the long list of unused imports cleaned out.

The file with IStorageData carries a long block of using directives, from System through engine.unity, that the interface doesn't use. It also has a one-line comment describing Clear, InitData() and InitData(object). As the storage base classes get real bodies, I'm turning these loose comments into XML doc summaries across the set. The summaries say what StorageController relies on. InitData(object) takes a static table. InitData() loads a user table, or leaves a static one empty, which matches the base InitData() forwarding null.

The interface members stay the same. Only the imports and the doc comment change, and the namespace engine.data still compiles without those usings. I still need to check that no other type in this file depended on them. A test belongs with the storage classes rather than here. It should check that calling InitData() on a static storage leaves Data empty, and that on a user storage it loads the rows from SQLite.